In a managed multi-map match, the next map can go live while the previous map's result is still marked live. That case does not work cleanly today. The incoming game state for the new map should be accepted. The earlier map's live result, including its score, must stay in the library untouched, so a series that moves quickly between maps does not lose or corrupt results.

The case to handle is a match whose MapIds list de_dust2 and then de_nuke. The first dust2 post records a live result for default-de_dust2 with a 1–2 score. Then a post arrives for de_nuke before that result is finished. I still need to check how the ingestion path resolves the current map against the match's MapIds and its existing MapResults. My guess is that it either refuses the post or rewrites the live entry in place, because it assumes only one map can be live at a time. I want the map transition itself to be allowed, without the server guessing that the earlier map is finished or rewriting its entry. Closing out the previous result should stay a separate, explicit step.

The test in LocalServerJobTests pins this down. After the dust2 post, a second post with a later timestamp and de_nuke in place of de_dust2 returns OK. Reloading the library afterwards yields exactly one map result, still default-de_dust2, still Live, with ScoreA 1 and ScoreB 2. Asserting a single entry also fixes that this post does not add a second result for nuke. The existing managedMatch checks on team sides continue after this, so the transition must not disturb them.